After a save slot is written and its companion file path is built, the slot number is changed as a side effect, so later steps that rely on it can see a padded value. The patched 16-bit fields should also go through the big-endian-aware writer. The slot number should stay as it was, and file names should still be zero-padded for single-digit slots.

Right now, when `_slotIndex <= 9`, the code assigns `"0" & _slotIndex` back into `_slotIndex` itself just to build the `.dat` file name. That changes the field for everything that runs afterwards. If the field is numeric, the leading zero is probably lost on conversion anyway. If it is a string, the field keeps the padded value from then on, and a second pass could compare or pad it again. The related block using `DecodeLiteral` has the same flaw. The fix is to build the padded text in a local string, `MyPmTmp`, and use that in the path. `_slotIndex` is never mutated, so the `<= 9` check and the offset writes always see the real slot. I also need to make the same change in the other method, including its emptiness check, so the two stay in step.

The writes of the slot at offset 52 and of 1000 plus the slot at offset 266 now call `Writer.Write` on a `Short`. That probably goes to the plain stream writer and skips the `SwapEndian` setting, so I am switching these to `WriteInt16`. Tests should check that slots 0–9 produce names padded with "0", that slot 10 and above get no padding, and that `_slotIndex` is unchanged after the call. They should also check that the big-endian bytes at both offsets match what is expected.